In the main window's screencast list, the column widths do not add up on Mono. Title should take whatever width the other columns leave, but the columns do not line up with the grid's edge and can run past it. Every column should stay inside the grid, with the last one ending at its right edge.

Right now the main-window test only checks the names of the grdCasts columns: Title, Created, Delete, Upload, Preview and Save. Nothing checks where those columns actually end up. SetColumnSizes sizes the columns, and Title is switched to Fill last so it gets the leftover width. On Mono, though, Fill probably leaves out the columns sized by ColumnHeader when it shares out the width, so the total no longer matches the grid's client width. The code fix is to switch created and save to None once they have been sized, which keeps the widths they got as fixed ones.

The test needs to pin down the layout, not just the names. I take the grid once and check two things. First, for each column index, the right edge of GetColumnDisplayRectangle falls between 1 and ClientSize.Width. Second, the last column's right edge is within 4 pixels of ClientSize.Width, which shows that Title's fill really used up the remaining space. The small tolerance allows for borders.